The resource-key properties on the `AssetResourceKeys` partial class need somewhere to keep the keys they hand out. This covers the ribbon toolbar tray border brushes and the scroll bar button, thumb and background keys: brushes, thickness, corner radius, style and boolean switches. This part of the class declares no storage for them, so it probably will not build or cannot return the same key instance on every call. Theme dictionaries and templates need one stable `ResourceKey` per property so lookups and overrides resolve consistently.

`AssetResourceKeys` is a static partial class split over several files, each covering a slice of the theme's keys. In this file the class opens and moves straight into the public properties region. No private state is declared ahead of it. The public getters for `RibbonToolBarTrayBorderNormalBrushKey`, the `ScrollBarButton*`, `ScrollBarThumbGlyph*` and the scroll bar background and padding keys probably expect a static field named after the property with a `Field` suffix. That is likely where the key is created on first access and then returned again. I still need to check those getters to confirm the pattern, but nothing in this file currently provides those fields.

I will declare one private static `ResourceKey` per property, named exactly `<PropertyName>Field`. The names come directly from the properties, which keeps the link between a property and its field easy to read. I am not generating fresh keys in each getter call. That would produce a new object every time, and WPF resource lookup relies on key equality, so a style registered under one instance would not be found through another.

There are other ways to store the keys, such as a dictionary keyed by name or static readonly fields initialized inline. The rest of the class across its files uses plain private static fields, some of them with short or unusual names whose meaning is unclear. Following that form keeps every part of the partial class consistent. It also avoids changing when the keys are created: inline initializers would run all construction eagerly in the type's static initializer.

Because all parts of the partial class share one member namespace, each new field name must be unique across every file, not just this one. The other parts declare their own private static `ResourceKey` fields at the same time. I need to check that none of my `...KeyField` names clashes with a field or property elsewhere. I also need to check that no property in this file is left without its matching field, and that no field is left without a property. The fields start as null, so any getter that does lazy creation must handle that first access. If two threads read a property at once, both could build a key. That is probably harmless only if the key type compares by value, which I should check.

The list spans several state variants: Normal, Hover, Pressed and Disabled for the button border, highlight, inner border, glyph and background brushes. It also includes a few one-offs: `ScrollBarIsTransparencyModeEnabledBooleanKey`, the two `UseAlternateGeometry` booleans, `ScrollBarButtonElementChromeBorderStyleKey` and `ScrollBarHorizontalPaddingNormalThicknessKey`. `ScrollBarThumbGlyphHighlightNormalBrushKey` has only a Normal variant among the fields here. I should make sure that matches the properties rather than assume it.

A test should read each of these properties twice and assert the result is non-null and the same instance both times. It should also check that different properties return keys that are not equal to each other. Finally, it should resolve a couple of them, for example a scroll bar button brush and the transparency boolean, against a loaded theme dictionary, to show the key lookups actually succeed.